The route directions list subscribes to the active-route, units and geo-settings events on every ShowProperties call. Showing it for one route and then another, without HideProperties in between, leaves each handler hooked twice. Every change then refills the list twice, and one HideProperties does not fully unhook it. The list should stay subscribed exactly once however often it is shown, so that hiding it releases it completely.

Today ShowProperties updates mRoute if it differs and then adds handlers to ActiveRouteSubSelectionChanged, ActiveRouteUpdated, the UnitsEvents_t singleton's UnitsUpdated and GeoSettingsChanged, with no check on whether they are already attached. The doc comment says as much. A second call stacks duplicates, and presumably HideProperties removes each handler once, so one copy stays attached. That keeps the list reachable from the singleton after Dispose. I could add a "subscribed" flag, but removing each handler right before adding it is simpler. Delegate removal of a handler that isn't attached is a no-op, so the first call behaves as before and any later call ends up with exactly one of each. Delegates built with new over the same instance method compare equal, so the removal matches.

The other directions list class, probably the simple variant, has the same registration block and needs the identical fix. I'll also rewrite the doc comment. The test should call ShowProperties on both list types for two different routes, then HideProperties and Dispose. It should then assert that neither instance remains as a target in UnitsUpdated's invocation list.